The task admin service is more involved than it needs to be. Running a job builds a fresh HTTP client from a factory on every call. It adds its log entry through the specific log set rather than the context. It reads the connection string through a helper that needs an extra import. Most importantly, the execution log's timestamp is taken only after the HTTP call finishes or throws, so it records when a job ended rather than when it ran. The log should show when execution began, and the surrounding code should be trimmed down.

Right now `ExecuteJobAsync` loads the task and creates a `TaskLogs` entry holding only the `TaskId`. Inside the try block it loads the job and calls `_httpClientFactory.CreateClient().GetAsync(job.Url)`, then fills `IsSuccess` and `Message` from the response. If an exception is thrown, it stores the exception message instead. Only after all of that does it set `CreationTime = DateTime.UtcNow`, add the entry via `DbContext.TaskLogs.Add`, and save. With a slow endpoint, the stored time can therefore sit well after the moment the scheduler actually fired. I want to set `CreationTime` in the object initializer, next to `TaskId`, so the log carries the start time whether the call succeeds, fails, or throws. I will also switch to `DbContext.Add(log)`, which works out the entity set from the type. The stale comment above `CronAttribute` about the six-field, seconds-first layout goes too.

For HTTP, I am taking `HttpClient` straight into the constructor and calling `_httpClient.GetAsync` directly, instead of keeping the factory and creating a client per execution. The module still calls `AddHttpClient()`. That registration should probably be enough, but I still need to confirm the container actually resolves a plain `HttpClient` for this service. If it does not, the constructor will fail at resolution. The longer lifetime of the injected client also needs a look against how the service itself is registered.

In the module, I will read the connection string through the configuration indexer at `ConnectionStrings:ScheduledTask`, which lets the `Microsoft.Extensions.Configuration` import go. A test should check that the logged `CreationTime` is at or before the time the request was sent, for both a successful response and a thrown exception. It should also check that exactly one log row is saved per execution.